The part-type resolution code reads the incoming part type as a string named `revitPartType`, then parses it into an enum local called `revitPartType2`. The "2" suffix says nothing about what the value is. Readers easily mix up the raw string and the parsed enum when following it through the hanger, SysQue, Evolve, Quaretix and electrical lookups.

I'd like the parsed value to have a name that makes clear it is the parsed, defaulted form of the input. This is purely for readability. Behaviour must stay exactly the same, including the fallback to Undefined for empty or unrecognised strings.

The method takes the part type as a string, `revitPartType`. It runs `Enum.TryParse` into a local `RevitPartType revitPartType2`, and sets that local to `RevitPartType.Undefined` when parsing fails. From then on only the enum local is used. It goes to `GetFormTypeBrateRioHanger` first, then to the manufacturer-specific lookups `GetFormTypeSysQue`, `GetFormTypeEvolve` and `GetFormTypeQuaretix`, and to `GetFormTypeElectricalFamily` for conduit fitting categories. Two names that differ only by a trailing digit invite mistakes. Someone editing a branch could easily pass the string where the enum is meant, or the reverse.

I'll rename the local to `parsedPartType`. That name says it is the result of parsing, which is exactly what separates it from the parameter. I considered renaming the string parameter instead. But the parameter belongs to the method's signature, and its callers and any named-argument uses would then need checking. Changing the local keeps the edit inside the method body.

The rename covers the declaration, the `out` argument, the fallback assignment, and every call site in the hanger, manufacturer and electrical branches, including the untagged fallback that tries SysQue, then Evolve, then Quaretix. I also need to search the rest of the method for any remaining use of `revitPartType2`, so nothing is left pointing at the old name. The compiler will catch any I miss.

Nothing outside the method should need to change, because the variable is local. I'm deliberately leaving the branching structure, the order of the lookups and the `FormType.None` checks alone, so this stays a pure rename that is easy to review.

Behaviour does not change, so the existing tests for this method are the main check. If none cover the fallback, I'd add one. It should show that an empty or unrecognised part-type string still resolves through the `Undefined` path, so name-based matching can still find a form type. A second test should pass a valid part type and confirm the same `FormType` comes back as before.